The test comments in the world tests and hazard tests open with tags like "Job 11:", "Job 11 and 6:", "Job 12:", "Job 21:", "Job 9:" and "Rule (job 9):". These numbers point to a job list that a reader of the tests has no way to look up, so they only add noise. Each comment should state the behaviour under test in plain words, with no job reference.

Each test in WorldTests, such as SteppedOnPlatformFallsAndComesBack, MovingPlatformCarriesThePlayerUntilItJumps, CameraSwitchesBetweenBossAndPlayer and SceneryScrollsAnimatesAndShowsHints, has a comment that starts with a job number and a colon. The HazardTests comments do the same, and one begins "Rule (job 9):". Apart from that prefix, the comments already describe the behaviour, such as a platform falling after its delay or the swing stopping while the player is dead. The job numbers tie the tests to some outside bookkeeping that the code does not carry, so a reader cannot act on them. I'll drop each prefix and capitalise the first remaining word so the sentence reads on its own.

Only comments change, so no test logic, attribute or assertion is touched, and the tests should behave exactly as before. I'll leave the continuation lines of the two-line comments alone, because they carry no tag. The same prefix may appear in other test files, so I should search the project for "Job " and "job " in comments and clean those up the same way. No new test is needed. Building and running the suite is enough to confirm nothing else moved.